On the transactions list, one search button both shows the date-period picker and, on the next press, loads the transactions. All of this sits in an inline lambda that is hard to follow. It also passes the user's ticket without a check and swallows every exception, so a failed load silently leaves an empty list. The button should toggle the picker and load transactions predictably.

Today `btnSend.Clicked` is wired to an anonymous async lambda. It tracks a "Trx List - Search Button Click" event, then branches on `datePeriod.IsVisible`. When the picker is hidden, it clears `list.ItemsSource`, sets `list.IsRefreshing`, sets `IsInitialized` and shows the picker. Otherwise it hides the button and picker and awaits `model.GetTransactions(Utils.User.ticket_id)`. The whole thing sits in an empty `catch`, so a null `Utils.User` or a failing call just leaves the list blank. Neither branch resets `IsRefreshing`.

I'll move this into a named async handler, `SendBtn_ClickedAsync`, and subscribe that instead. A named method keeps the constructor readable and gives me one place to handle the missing-user case and the refresh state. It can also be unsubscribed if needed, which an inline lambda cannot. The open question is whether the refresh indicator is cleared elsewhere, for example by a refresh handler; I still need to check that. A test should tap the button twice and assert three things: the picker toggles, the list gets populated, and with no logged-in user the page neither crashes nor keeps showing a spinner.